Device detection and command acknowledgement accept replies they should reject. Where the code expects the 55 DD 80 header, a reply that matches only one of the three bytes still counts as a device found or a command acknowledged, so a noisy line or a different device on the port can pass. Reading stored timing and sensor slots also uses 0xFFF instead of 0xFFFF as the "unused slot" marker. A real sensor start of 4095 lux is therefore thrown away, and a slot whose start is empty is judged only by its end value. The header must match exactly, and only true empty slots should be skipped.

Today SearchMain closes the port and then tests byReadBuffer against 55 DD 80 with a chain of != joined by &&. That returns false only when all three bytes differ. When nothing arrives, the buffer stays all zero, so the empty case is rejected and the bug is easy to miss. But any reply with a 0x55 in the first position, or DD in the second, or 80 in the third, is taken as a device answer. The ack check later in the file copies the same && chain, and the serial port class in SP.SerialPort rejects RxBuff with the same pattern. The intent is plainly "reject unless the header is exactly 55 DD 80", so each of these becomes an || chain. I fix all three together so detection and ack handling agree, and I rewrite the comments that currently describe the loose behaviour as if it were intended.

The slot parsing has the same kind of slip with the marker value. Unused slots are all 0xFF bytes, so a two-byte little-endian field reads 0xFFFF, yet nStartTime and nStartlux are compared to 0xfff. For the timing slots this changes nothing in practice. 0xFFFF already fails nStartTime <= nMinute, and so does 4095, assuming nMinute is the last minute of a day as the current comment suggests. The sensor slots are the real problem. nStartlux != 0xfff rejects a genuine start lux of 4095, and a slot with an empty start but a valid end is accepted because only nEndlux is compared to 0xFFFF. I switch both comparisons to 0xffff.

The same timing and sensor loops appear twice, once in the normal read path and once further down around line 880. Both copies need the same correction, or the two paths will disagree on which slots exist. I'm not folding them into a shared helper right now; that would be a wider refactor than this fix calls for.

On edge cases: an all-zero read buffer still returns false under ||, so the "no device" outcome doesn't change. A reply like 55 DD 00 now fails where it used to pass. Any device that only ever sent a partial header would stop being found. I don't expect such a device, but I'd still like to check against real hardware. For the sensor slots, a slot with start 0xFFFF and a valid end is now dropped, and a start of exactly 4095 is now kept.

Tests should cover the header check with the exact header (accepted), an all-zero buffer (rejected), and single-byte mismatches such as 55 DD 00 and 00 DD 80 (rejected). For parsing, they should feed a buffer with an all-0xFF slot (skipped), a sensor slot with start 4095 (kept), and one with start 0xFFFF and a normal end (dropped). Both read paths should be exercised.